When a destination list is given together with a site URL, the code opens that site, disposes it at once, and only then reads the list's Lists collection and root folder name from the web. The lookup runs against a web that is already closed, so it can fail or behave unpredictably. The list's root folder name should be resolved while the web is still open, and the web should still be released afterwards.

Right now, when `site_url` is non-null, a `SiteWebPair` from `SVCoreUtility.GetSiteWebPair` is wrapped in a `using` block whose only statement copies `tmp_web.Web` into `sourceWeb`. The pair is disposed as soon as that block ends. After that, `sourceWeb.Lists[list_name]` and `dest_list.RootFolder.Name` are read from a web whose owning pair has probably already closed it. The nearby comment says the Lists collection is read "before the pair is disposed", but the ordering does the opposite. The fix is to keep the pair alive across the lookup. I'll hoist `tmp_web` out of the branch, assign it without `using`, and wrap the list lookup in try/finally so disposal happens only after `list_name` has been swapped for the root folder name. When `site_url` is null, `sourceWeb` comes from the other branch, `tmp_web` stays null, and nothing is disposed there, which matches current behaviour.

Widening the `using` to cover the lookup would also work. But the pair only exists in one branch, so a null-guarded finally keeps both paths in one block. I'm calling `Dispose` through an `(IDisposable)` cast in case it is implemented explicitly; that still needs a check. Disposal must also happen if the list name is missing and the indexer throws. A test should pin two things: a valid `site_url` plus a list title resolves to the root folder name, and the pair is disposed in both the success case and the throwing case.